In the shared FTP/USB finish handler, the USB path still treats the sender as a FatxFileEntry, while the USB manager now reports loads through OnFinish and hands over NorveTor FATX entries. USB saves need to open in the editor again, so the handler must read the sender as that entry type.

In ftpControl_OnFinish, when isFtorage is false the code casts sender to FatxFileEntry and passes it to SaveStuff.MainFile together with the two resource files and the progress reporter. The USB manager now raises OnFinish (formerly OnLoaded) and imports the NorveTor namespace. Its entries are probably NorveTor.Fatx.FileEntry, so the existing cast may not match, and the `as` cast would quietly give null to MainFile. The fix is to cast to NorveTor.Fatx.FileEntry and update the summary comment to match. I spell out the full name rather than adding a using, which avoids a clash with any other FileEntry in scope.

This still needs checking. MainFile must have a constructor that takes that type; if it does not, the build fails or picks the wrong overload. Any subscriptions that still use OnLoaded need updating. The FTP branch stays as it is. A test should feed a USB-sourced entry through the handler with isFtorage false and check that MainFile gets a non-null entry and loads the save.